The pole axis range calculation in the lightning chart only works when the angular axis belongs to a SeriesDocumentModel. With any other plot model it fails on the cast. Computing the range should work for any plot model that exposes data series, so the axis stays usable in other chart hosts.

Right now the range code gets the series by casting AngularValueAxis.PlotModel to SeriesDocumentModel and reading DataSeries from it. It then keeps the configurations whose HasConfigMinMaxValue is true for SeriesDimensionType.Pole. If any remain, it sets _poleAxisRangeMin to their smallest configured minimum minus POLE_OFFSET, and it works out the maximum in a similar way. The hard cast is what ties the axis to one concrete model type. If the plot model is something else, the cast throws and no range gets computed.

My plan is to move DataSeries up to the plot model abstraction, since other files change alongside this one, and then read it straight from PlotModel with no cast. I prefer that to a soft cast with a null check, because a soft cast would quietly drop the pole range for other models. I still need to check that every plot model implementation provides DataSeries and that each series there carries a SeriesConfiguration. A test should cover a plain plot model: the pole range should be computed when series configure pole min/max, and left alone when none do.